Code in other assemblies, such as separately built indicator libraries and add-ons, cannot ask CSecurity what the current user is licensed for. Initialize, SystemsAuthorization, the CustomerNumber, UserName and Company properties, and the whole family of Authorized… queries, including OTXpress and AuthorizedSystem, are usable only inside their own assembly. The wanted outcome is that outside callers can start the object, run the per-library step, read the customer details, and query each feature or profile answer, with results identical to what in-assembly callers get today. This lets external components gate their own features the same way the host does.

Right now every operational member of CSecurity is declared Friend, while the class itself is Public. That covers Initialize, SystemsAuthorization, the three read-only properties that read the licence file on each access, and the long run of Authorized… functions, along with OTXpress and the per-ID AuthorizedSystem. An outside assembly can see the type but can do nothing useful with an instance. Components built elsewhere therefore have no supported way to ask whether a feature or profile is available to them.

The fix I want is purely about accessibility. I will change each of those members from Friend to Public and leave their bodies, documentation comments and behaviour exactly as they are. I considered granting a friend-assembly exception through InternalsVisibleTo instead. That would tie this assembly to a fixed list of consumers, and we would have to edit and rebuild it for every new one. Making the members public fits a class that is already public. It also matches what is happening elsewhere in this round, where several classes in other libraries gain public constructors so they can be built from outside.

The main compile-time risk is signatures. A Public member cannot expose a Friend type. So I need to check that CLibraryBase, used by SystemsAuthorization, and the enums enuSymbolType, enuProfileType and enuProfileMode, used by AuthorizedARM2, AuthorizedARM3, AuthorizedARM4 and AuthorizedProfile, are all public. If any of them is not, either that type becomes public as well or that member has to stay Friend. I will let the compiler tell me which case applies and not guess.

There are also behavioural points that outside callers now reach directly, and I am not changing any of them. SystemsAuthorization marshals onto the thread that owns gfrmThreadSynch and blocks the caller until the nested call finishes. An external caller that is already on a blocked UI thread could hang, so the documentation comments should stay visible to consumers. AuthorizedSystem's own comments describe the exceptions it can throw for an ID that was never requested. Those now surface to outside code exactly as they do inside. The ARM2, ARM3 and ARM4 mapping functions read goSecurity rather than Me, as their comments already state, and that remains the case.

Beyond the parameter-type check, I should look for anything else that depended on these members being Friend. In particular, I want to know whether any interface or derived class declares matching members with Friend accessibility, because changing one side alone could break compilation. Since the members are not Overridable, that is probably not the case, but it still needs a look. Existing in-assembly callers keep compiling unchanged, because widening accessibility never removes access.

For tests, a reflection check should confirm that each of these members on CSecurity is public. A small test assembly outside this project should call Initialize and then a sample of the Authorized… functions, the three properties and AuthorizedProfile, which shows the surface is reachable. The test should also check that the values match what the same calls return from inside the assembly, so the change is pinned as accessibility-only with no difference in results.